The generated sequence methods across our components disagree on what to call the "currently running" state of a sequence. This provided-service proxy marks its sequences as Async, other proxies use Running, and the adapter core uses EXECUTING and FINISHED. Anything that inspects a SequenceContext's ExecutionState, such as monitoring, debugging or the execution infrastructure itself, has to treat several values as meaning the same thing. We want one consistent executing state used by every sequence in this proxy, matching the rest of the codebase, so that state checks are uniform.

Each sequence implementation in this proxy follows the same pattern. It throws ExecutionNotStartedException when the sequence has not been started. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Async, and after that branches on whether context.ExecutionPosition is non-zero to either resume after a returned call or begin fresh. The state value is the only thing out of step. Async describes how the call is made, not where the sequence is in its lifecycle. Elsewhere the same moment is recorded as Running, or as the upper-case EXECUTING in the adapter core, which also uses FINISHED. So code that reads the state has to know about all three spellings.

I am settling on Executing as the single canonical name, with Finished as its end-state counterpart in PascalCase. The alternative is to keep Async and map it to the others wherever the state is read. That would keep the inconsistency and push the burden onto readers, so I'll replace the assignment itself. The six sequences in this file all need the same one-word change at the same spot, directly after the not-started guard. Nothing about the ExecutionPosition branching or the exceptions changes. The other proxies and the adapter core need the matching edit from Running and EXECUTING/FINISHED. The enum definition probably has to drop or alias the old members. Whether any consumer still compares against Async, Running or EXECUTING still needs a look, because such a comparison would silently stop matching.

A test should drive each of these proxy sequences far enough to observe ExecutionState after the start guard, and assert it equals Executing on both the fresh path (position zero) and the resume path (non-zero position). It should also confirm that a context with a negative position still throws ExecutionNotStartedException before any state is written.